The two job-test fixtures for the main distribution and sub-distribution pages each repeat the same setup: opening the program's main window on a new project, disposing it afterwards, and reflection helpers for reaching page internals. The copies have already drifted, so the sub-distribution tests cannot read private fields declared on a base page. I want one shared definition that both fixtures use.

Today SubDistributionJobsTests and MainDistributionJobsTests each declare their own Private binding flags, their own _form, and identical OneTimeSetUp and OneTimeTearDown methods. Both call StartTests.SetUpProgramState, create a new project, show a Mainform, and dispose it rather than close it, so no save prompt appears. Their helpers differ. The main-distribution Field walks up BaseType until it finds the field, so a private field of a base page resolves. The sub-distribution Field asks only owner.GetType(), which does not see private fields declared on a base type. The main-distribution Call returns void, while the sub-distribution Call returns the invoked method's result.

I'll move all of this into an abstract base class that both fixtures inherit, with protected members. Field will use the base-walking version, and Call will return object, since the main-distribution callers can ignore the result. One edge case: if a field name is misspelled, the walk runs past object and fails with a null reference instead of a clear message. That is how the main-distribution version behaves now, so I'll keep it. Both fixtures' existing tests should still pass without changes, and sub-distribution tests should now be able to read a field declared on a base page.